The value-list parameter editor in Morph.Parameters no longer builds against the shared helpers it relies on. The validation, dataset, checkbox, preferences and clipboard-import APIs it calls have been renamed or reshaped, and the import engine is now chosen through a feature flag instead of a preference. The editor should call the current APIs and keep working as before: duplicate values and labels are still rejected with focus on the offending box, default-selection checkboxes still toggle items, and pasting tab-separated values from the clipboard still fills the list.

Today the editor calls ValidationHelper.CheckDuplicateInList for both Values.Values and Values.NonEmptyLabels, and Values.GetFirstItemByCellValue to find the item behind the first non-unique value so it can focus its text box. It looks up the default-selection checkbox with WpfUtil.FindItemControl<SelectionCheckBox>, and casts to SelectionCheckBox in chkDef_CheckedUnchecked. The paste handler reads the decimal separator through GetInputDecimalSeparator, checks Preferences.ExperimentalImportEngine() to pick a driver, and passes expectHeaders and separator to ParseDataset. None of these names match the shared code any more, so this file is what stops the build.

Each call maps directly onto its current counterpart. CheckDuplicateInList becomes ValidationHelper.ValidateUnique, with the same arguments: the list, the text-box finder, the localized message, the hint and beforeMessageCallback. GetFirstItemByCellValue becomes GetItemByCellValue. GetInputDecimalSeparator becomes GetDecimalSeparator. I'm not wrapping the old names in local shims, because the rest of the codebase is moving to the new names and keeping both would only hide the drift. The neighbouring editor files are also moving from the Views namespace into Morph.Parameters, which already matches this file, so nothing changes on that front here.

The checkbox needs care. The control is already looked up by the name nameof(CheckBox), and the item template probably declares a plain CheckBox now. So the generic argument to FindItemControl and the cast in chkDef_CheckedUnchecked both become CheckBox. If the template still declared the old type, FindItemControl would return null and the visibility and IsChecked sync would silently stop. That makes the XAML worth a look before I settle this. The cast in the handler would fail loudly instead, which is easier to catch.

For the clipboard import, engine selection moves to Morph.Engine.FeatureFlags.UseLegacyCsvParser. When the flag is set I call ClipboardTextImportDriver; otherwise NewClipboardTextImportDriver. That reads naturally: legacy flag, legacy driver. The named arguments become noColumnHeaders and textSeparator, still with a tab TextSeparator and the same decimal and thousand separators. The call stays inside Task.Run so the parsing keeps off the calling context.

I pass noColumnHeaders: true where expectHeaders: true was passed before. The two names read as opposites, so I still need to check in the drivers what noColumnHeaders means. The show1 logic after the dialog decides whether row 0 becomes a value, and that only works if the parser's header handling lines up with it.

A test should cover a few things. Entering a duplicate value, and separately a duplicate label, must block validation, show the localized message and focus the right text box. Toggling a default checkbox must flip IsSelected on its ParameterValueListItem. With multi-select on, the checkboxes must be visible. Pasting tab-separated text with and without a header row, under both settings of the feature flag, must produce the expected values, including decimals written with the configured separator.